The bound-task and webhook request records use field names like gna, gnb, gnc, gnd and gne. It is unclear what each holds, so code that compares a previous binding's space and task id against a request, or writes those values to the configurations database, is hard to read and easy to get wrong. For example, it is easy to pass the task name where the task id belongs. I want these fields named for what they hold: space name, task id, task name, endpoint id and the push-received action. Every consumer should read clearly, and behaviour should not change.

The connector method resolving a bound task looks up the space with `spaceService.TryGetSpace(rb.gna)`. If the space is missing, it throws `MissingSpaceReactiveTaskException` with "Space %s not found" and the requested name. If the space exists, it asks `spaceTasksService.GetSpaceTaskOption(value1, rb.gnb)` for the task. A live task yields a `BoundTask` built from the space name, the job's `ID` and the project file name without extension. When no task is found, it falls back to the previous action. That applies only when the previous action is a `TriggerTask` or `DisabledBoundTask` whose bound task's space equals the resolved space name and whose task id equals the request's. The fallback returns a new `BoundTask` that keeps the stored task id and task name.

The logic is fine. The problem is that all of it is written against `gna`, `gnb` and `gnc`. It is unclear what these are named after, and a reader has to work out from the constructor call that the order is space name, then task id, then task name. A mix-up between `gnb` and `gnc` would still compile wherever types happen to line up, so clear names matter.

I want to rename the fields at their definitions rather than add readable wrapper properties or explanatory comments. Wrappers would leave two names for every value, and the opaque ones would keep turning up in new code. Renaming the record fields makes the compiler find every use. The new names are `spaceName`, `taskId` and `taskName` on `BoundTask`. The request type used by the configurations-db upsert gets `endpointId` and `onPushReceivedAction`. The request `rb` used here also appears to carry `spaceName` and `taskId`, so its type needs the same treatment. I still need to confirm whether `rb` shares a type with `BoundTask` or is a separate record.

The change has to stay a pure rename. The `BoundTask` constructor is positional, so the argument order of space name, task id and task name must not move. The fallback comparisons must keep pairing the stored space with the resolved `spaceName` and the stored task id with `rb.taskId`. In the configurations-db writer, the switch on `onPushReceivedAction.Tag` and the lookup by `endpointId` keep their meaning. The column names "SpaceName", "TaskId", "TaskName", "EndpointId" and "OnPushReceivedAction" are string literals and do not change. The task id is still stored via `ToString()` and parsed back with `Guid.Parse`.

The real risk is anything that binds by member name rather than by compiled reference. If these records are serialized to JSON or bound from HTTP request bodies, renaming the fields could change the wire format or break model binding. I need to check how they cross the API boundary before settling on the names. Further files in the project reference these fields too, and all of them must move together.

Tests should check that nothing observable changes. A missing space should still throw with the requested name in the message. A live task should resolve to its ID and file-name-derived task name. A missing task with a previous `TriggerTask` or `DisabledBoundTask` matching on space and task id should keep the stored task name. A previous action that matches on only one of the two keys should not be reused. On the storage side, an upsert should still write the same column values and match an existing row by normalized tenant and endpoint id. A round-trip through whatever serialization these records use would catch any accidental change to their external names.